Section types are compared as bare integers (2, 3, 4, 7) all over the column reinforcement code, in this dialog and in several others. Readers must already know that 2 means rectangular, 7 circular, 4 T-shaped and 3 L-shaped, and the comments keep saying "section type 2" or "type 7" to make up for it. This makes the checks hard to read and easy to get wrong when one is edited. Every section type comparison should name the shape it tests for, with no change to which shapes get which behaviour.

In this dialog the section type is read from m_Data.GeomData.SectType, or from a local iSectType, and tested against literals. A value of 3 sets three bars along B and three along H. A value of 4 sets four and three. A value of 7 switches the dialog to the single count in numericUpDown3 instead of the two per-side counts. A value of 2 gates bundle initialisation, the stirrup re-add when numericUpDown1 or numericUpDown2 moves away from the saved NumberB or NumberH, and the bShowHide flag that feeds extension.IsStirrupAdd. The meaning of each number lives only in comments in other files, among them switch comments ("// rectangular", "// round", "// T-shaped", "// L-shaped"). The problem is readability, not behaviour.

I plan to compare against a named enum cast to int, written as (int)SectionType.RECTANGULAR, CIRCULAR, T_SECTION and L_SECTION. SectType is stored as an int, and another file's comment says the values are matched as integers after a cast in CopyGeometryFromRobot. So casting the enum member at each comparison keeps the stored type and any serialisation as they are. Changing the GeomData field's type would reach much further. Adding private constants to each class would scatter the mapping again, which is the thing I am trying to remove. The enum values must match the literals exactly: RECTANGULAR = 2, L_SECTION = 3, T_SECTION = 4, CIRCULAR = 7. I still need to confirm whether an enum with these names already exists in the project or has to be added, and that its values agree.

The same literals appear in other dialogs and classes: the dowel offset limits, the section outline rebuild, the area reinforcement factory choice, the areas panel gate, the stirrup lap splice and the additional-stirrup checks. All of them should get the same treatment so that no bare 2 or 7 is left behind. Switch case labels need the cast too, and a cast of a constant enum member is a valid constant expression. I will leave the comments that mention "section type 2" or "type 3" in place for now, though they could be reworded later.

Behaviour must be identical before and after. A useful test pins the enum's numeric values (2, 3, 4, 7) so a reorder is caught. It should also check that a rectangular section still shows the per-side counts and the stirrup-add panel for 3×2 open stirrups but not for 2×2, and that a circular section shows the single count.